The material-setup code in the rendering layer passes bare numbers to nearly every OpenGL call: 3042, 3553, 5890, 1032, 4609 and so on. Anyone reading or changing it has to look up each value to learn whether a line touches blending, texturing, the matrix stack, material colours or face culling. That makes review slow and mistakes easy. I would like the common state calls to say what they mean by name, so the intent is clear at a glance. Rendering output and GL state must stay exactly as they are today.

The method sets up GL state for one material. It turns blending on or off depending on alpha and texture transparency. It binds or unbinds a 2D texture. It configures texture-coordinate generation and the texture matrix for reflection maps. It uploads ambient, diffuse, specular and emission colours, and it toggles face culling for two-sided materials. Every enum is written as a raw integer. The logic is fine, but the literals hide it. A reader cannot tell that 5890 and 5888 switch between the texture and modelview matrix stacks, or that 4608, 4609 and 4610 are the ambient, diffuse and specular material parameters.

The fix is to swap each literal for the matching named constant on the Gl class the code already calls through. That class is the natural home for these names. Defining private constants in this file, or wrapping the calls in helpers, would add a parallel vocabulary and would not help the rest of the rendering code. The values have to match exactly. Gl.GL_BLEND must be 3042. Gl.GL_SRC_ALPHA and Gl.GL_ONE_MINUS_SRC_ALPHA must be 770 and 771. Gl.GL_TEXTURE_2D must be 3553, Gl.GL_MODELVIEW 5888 and Gl.GL_TEXTURE 5890. Gl.GL_FRONT_AND_BACK must be 1032. Gl.GL_AMBIENT, GL_DIFFUSE and GL_SPECULAR must be 4608 through 4610, Gl.GL_EMISSION 5632, and Gl.GL_CULL_FACE 2884. These are the standard OpenGL values. I still check each definition in the binding before relying on it, because a typo there would silently change rendering.

I am keeping the scope to those constants. The texture-generation calls use 3168, 3169, 8192, 8193, 9472, 9216 and 9218. The shininess parameter is 5633, and the light-model pair is 33272 and 33273. All of these stay numeric for now. I have not yet checked whether the binding exposes names for them, or what those names are spelled as. Guessing wrong would fail to compile at best, and at worst resolve to a different value. So these are a follow-up. The glMaterialf calls therefore end up mixing the named face constant with the numeric shininess parameter. That is a bit uneven, but it is still clearer than before.

The blend function call passes GL_ONE_MINUS_SRC_ALPHA as the source factor and GL_SRC_ALPHA as the destination factor. Naming the constants makes this ordering plain to see, and it is unusual enough to deserve its own look. This pass is about readability, though, so I translate the existing arguments one-for-one and keep their order unchanged. Whether that order is right is a separate question I will raise, not one to settle quietly inside a renaming.

Nothing else in the method changes. The branch conditions are the same, including the alpha threshold of 0.01, the texture-id check and the reflection-map check. The depth-mask toggling, the reflection matrix with its negated [1, 1] entry, the colour computations and the final assignment to currentMaterial are untouched. No other file needs editing, because I only use names the Gl class must already provide for this to build. If any of them is missing, the compiler will point it out immediately.

A test should pin down that behaviour is unchanged. The simplest version asserts that each named constant used here equals the integer it replaces, which guards against a wrong definition in the binding. Better still, if the project has a way to record GL calls or query state, apply a transparent textured reflection material, an opaque untextured material and a two-sided material. Then compare the resulting enable flags, blend factors, matrix mode and material parameters with the values the current code produces.